Some local variable names in the policeman script are misleading. The vector from the policeman to the soul is called soulPosition, even though it is an offset and not a position, and a comment exists only to warn readers of that. The HumanAI variable in the panic loop is called just "component". Rename these so the code reads correctly. Gameplay behaviour must stay exactly as it is now.

In BasicPoliceman.Update the code takes the soul's position and subtracts the policeman's own position. The result is a direction whose length is the distance. That one value picks the walk animation from its y and x signs. It is also compared with blockDistance to decide between walking and attacking, and its normalized form sets the velocity. Because the name soulPosition suggests a world position, a comment has to correct the reader. Calling it toSoul makes the name carry that meaning, so the comment can shrink to the one fact the name doesn't give: its length is the distance. In the death handler, the lambda over the OverlapCircleAll results calls its HumanAI variable "component". humanAI says what it holds.

This is purely a rename, so every use in Update has to change together: the y and x checks, the magnitude check against blockDistance with its charmed override, and the velocity line. The conditions and arithmetic stay exactly as they are. The panic loop in BasicSolider and the TargetInterface loop in HumanBase share the vague naming, so I'm renaming those the same way. ScreenShake's misspelled orignalPosition gets fixed too. There is no logic to test. The useful check is that it compiles and that a policeman still walks, attacks within blockDistance and triggers panic on death as before.